In LoadDesignerMetadata, the local holding the designer looked up from the registry is called designer2. The name is too close to the designer parameter, so it is hard to tell the caller's object from the registered instance. Give it a name that says what it is, and change no behavior.

LoadDesignerMetadata takes a FlexBaseOrganizer named designer. It looks up the instance registered under designer.ID through SelfControler<FlexBaseOrganizer>.FindInstance and casts that to FlexDesigner. If the result is null, it returns null. If the reader status is neither Metadata nor Full, it reads metadata. Then it returns the instance. The problem is only the name designer2. It suggests a second copy of the argument, when it is really the object found in the registry, which may be a different instance from the one passed in. I'll call it registeredDesigner because that says where it comes from.

This is a pure rename inside the method. The lookup, the null check, the status condition, the Read(DataReaderRequest.Metadata) call and the return value stay as they are. The local is not visible outside the method, so no other code has to change. Existing tests on this method should pass unchanged. No new test is needed beyond confirming that it still returns the registered instance with its metadata loaded.